The routine that turns an Outlook sender or recipient into a candidate record is hard to follow because its working variables have names that say nothing. The buffer that builds the candidate XML, the array of words from the sender's display name, its loop counter and the counter in the form-value logging loops are all named vaguely or arbitrarily. Anyone reviewing the name-splitting or the XML payload has to trace each variable to learn what it holds. Please give them descriptive names so the code reads clearly, with no change to what the add-candidate flow sends, logs or parses.

The method builds an XmlDocument, declares a few string locals up front, and then follows two paths. One creates a candidate for each recipient address, with the part before the "@" as the first name. The other creates a candidate from the sender, splitting the display name into first and last name. Both paths build an XML string by hand: Candidates, row no="1", a set of FL elements for FIRSTNAME, LASTNAME, PERSONALMAIL and SOURCE, each value except the literal SOURCE passed through SecurityElement.Escape. The result goes into formvalues under "xmlData". Before each request a loop writes every form key and value to the log except the ones the condition skips: keys containing "mailAttachments" or "content", and keys equal to "AUTHTOKEN", "apikey" or "dynamicValue".

Nothing here is broken. The problem is readability. The XML buffer is called tempedit, which suggests a scratch edit and not a candidate payload. The split display name is nameval2, with a trailing digit that hints at some nameval1 that does not exist. Its index is jj, and the logging loops count with abc. A reader tracing the comma handling in the name split, or checking what goes into xmlData, has to keep mapping these names back to what they hold. I plan to rename tempedit to candidateXml, nameval2 to nameparts, jj to part, and abc to n. None of them is visible outside the method.

I am choosing a plain rename over the restructuring the code seems to invite, such as pulling the two nearly identical XML builders and the two identical logging loops into helpers, or replacing the string concatenation with the XmlDocument that is already declared. Those changes would alter structure and could alter output, for example whitespace, escaping or element order, and would need their own review. A rename keeps every comparison, bound and string literal exactly as it is, so the diff can be checked by eye. The name-splitting logic keeps its current branches: the first word, if it has a comma, becomes the last name after the comma is stripped, other words without a comma are appended to the first name, and without a comma every word except the last goes into the first name while the last word becomes the last name. I am not touching that behaviour here.

The main risk is a missed occurrence or a collision. tempedit is also reset to an empty string near the progress-bar updates, before formvalues is filled, so that assignment has to change along with the declaration. Each logging loop declares its counter inside the for statement, so n is scoped per loop. Still, I should check that no other local named n or part is already in scope in these blocks, or the compiler will report a conflict. The name part is only used inside the sender branch, after the check that the name does not contain "@".

Nothing else should need to change, since these are locals. The comments about the logging exclusions and the proxy setup still describe the code correctly. I should still search the method once more for any remaining use of the old names.

A test should pin down that the output is unchanged. For a sender such as "Smith, John" and one such as "John Smith", the xmlData value should keep the same FIRSTNAME and LASTNAME content, including the leading space the comma path leaves on the first name. For a recipient address, FIRSTNAME should be the local part and PERSONALMAIL the full address. The log should contain the same key/value lines and still leave out the keys the condition skips.